The reporting proxy objects (script, slice, role, report variable and probably others) reach their column metadata through the shared object descriptors. Those descriptors are being reorganised so that property metadata is now reached through the descriptor's object type, not directly off the descriptor. The proxies still use the old path, so they no longer line up with the descriptors. Every proxy should resolve its property ordinals and its own object type against the new descriptor shape, and each property should keep reading and writing exactly the same data slot as before.

Today every accessor on this reporting script proxy indexes its Data array with an ordinal taken from ReportingScript.Properties. That covers IDReporting, Name, Description, the script language and event IDs, ProjectContentID, ProjectContentState, IsProjectContentProtected and Script. The ObjectType override returns the bare name ReportingScript as the ObjectDescriptor. So the proxy depends on the descriptor in two ways: it reads property ordinals off it, and it hands the descriptor itself back as its type.

The descriptor side is changing so that the property collection sits one level down, under ObjectType. Because of that, ReportingScript.Properties no longer resolves the way the proxies expect. The sibling proxies, ReportingSlice, ReportingRole and ReportingReportVariable, all make the same move to ReportingScript-style X.ObjectType.Properties. This is a mechanical follow-up across the proxy family, not a change that belongs to this one class.

For the property accessors, I'll reach the ordinals through ReportingScript.ObjectType.Properties and leave everything else in each getter and setter alone. That includes the DataConversion.ToObjectId calls, the string and bool casts, and the (int) round-trip on ProjectContentState. The ObjectType override is the trickier part. Inside this class the unqualified name ReportingScript probably no longer refers unambiguously to the descriptor, or no longer has the ObjectDescriptor type the override has to return. I'll write out the full path, ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingScript, so the override clearly returns the shared descriptor and not whatever the short name happens to bind to. I could add a using alias instead, but a single fully qualified reference is more local and harder to break with a later rename. I'll leave the sibling proxies' ObjectType overrides to each file's needs rather than assume they need the same fix.

I don't want this to change behaviour. The ordinals have to come out identical, since the Data arrays are presumably filled by code that walks the same property collection. If the property collection under ObjectType ever orders things differently from the old one, every accessor would quietly read the wrong slot. That is worth a look in the descriptor definition before I rely on it. I'm also keeping the odd spots in the siblings exactly as they are, for example ReportingRole's ReportingID reading the IDProjectOrModel slot and ChildOrder being a nullable double. Those are outside the scope of this reshaping.

Other proxy classes in the same namespace will need the same treatment; a build will point them out. Any code outside the proxies that uses Descriptor.Properties directly, such as query builders or serializers, probably needs the same adjustment, and I still need to search for it. The internal ObjectType override's contract stays the same, so callers that go through the proxy's ObjectType are unaffected.

A test should pin down two things. First, for each public property on the script proxy, setting a value puts it at the ordinal reported by the descriptor's properties for that column, and getting it back returns the same value. This should include ProjectContentState going through its int conversion and the ObjectId fields going through DataConversion. Second, the proxy's ObjectType is the very same instance as ObjectDescriptors.ReportingScript. Running the same round-trip check over the slice, role and report variable proxies would catch any ordinal drift introduced by the reorganisation.